Saving options with the XML serializer works, but `Deserialize` always returns null, so a saved file can never be read back. I want `Deserialize(filename)` to rebuild the object `Serialize` wrote: its attribute values, element values, string arrays that contain nulls, and nested parent objects, all parsed culture‑independently. Separately, the property grid should show each option under its short name where one is declared, and still get and set the real property. Without both, the example form cannot save, reload and display its settings.

Today `Serialize` walks the object through `ProcessParent`, and the root element is named after `obj.GetType().Name`. `Deserialize` is a stub that returns null, so nothing written can be restored. The option classes derive from a type descriptor whose `GetPropertyOwner` returns `this`. Nothing yet makes the grid show a property's short name instead of its real name.

To read a file back, I first need the type. The root element carries only the simple type name, with no assembly or namespace. So I load the document and search the types of every assembly in the current AppDomain for one whose `Name` equals the root element name. Some assemblies throw `ReflectionTypeLoadException` from `GetTypes`. For those I fall back to `e.Types` and skip the null entries rather than abort the whole search. If nothing matches, I throw an `ApplicationException` naming the element. The first match wins, so two types with the same simple name would be ambiguous. I accept that limit because the file format gives nothing more to go on. Changing the writer to emit a full type name would also break files already saved.

`ReadParent` mirrors the writer's three property kinds. It creates the instance with `Activator.CreateInstance(t, true)`, so non‑public constructors also work. It takes properties with the same public, non‑public, instance and flatten‑hierarchy flags the writer probably uses. An `XmlParent` property recurses into the child element of the same name, using the property's declared type. An `XmlAttribute` property reads the attribute of that name. An `XmlElement` property reads the child element through `ReadObject`. When an attribute or element is missing, I leave the property at its constructed default instead of failing. That keeps older files readable as options get added. Unmarked properties are ignored, as they presumably are on the write side.

`ReadObject` reads the inner text for scalar types. For arrays it selects `items/item` nodes, creates an array of the element type, and converts each item. An item whose `null` attribute equals `Boolean.TrueString` stays null. I still need to check that the writer really emits that structure and spelling for arrays and null entries. All conversion goes through `TypeDescriptor.GetConverter(t).ConvertFromInvariantString`, so doubles and dates parse correctly whatever the current culture. That only round‑trips if the writer also uses invariant strings, so I must confirm that too.

For display names I add a pass‑through `PropertyDescriptor` wrapper. Its `DisplayName` returns the `ShortNameAttribute`'s value when the property has one, and otherwise the wrapped descriptor's display name. Every other member delegates to the wrapped descriptor, so getting, setting, resetting and read‑only state behave exactly as before. `OptionTypeDescriptor`'s `GetProperties` then has to return these wrappers, and I need to check that. The example form and its options class, which exercise the whole flow, come alongside.

Tests should round‑trip a sample with a double attribute, a string‑array element, and a nested parent holding an int attribute and a `DateTime` element. The sample should also have an unmarked property that is not restored. They should round‑trip an array containing a null, and check the result under a non‑invariant current culture. For the descriptor, `TypeDescriptor.GetProperties` on the options should return the wrapper type, show "Title" for `WindowTitle`, and set and get `Volume` through it. An end‑to‑end test saves from the example form, changes a value, loads the file, and confirms the saved value returns.